Stacked framing elements have no test showing they get a single shared set of smart views. When several elements are stacked and given a direction element, the stack job should produce one Front, Side, Top and 3D view set, named after the stack, whose crops cover every stacked element. The Front view should look along the direction element's normal. Each stacked element should then remember the stack name together with its configuration and the direction element, so that later updates regenerate the views the same way. A regression in any part of this would go unnoticed today.

The stack job first builds a FramingHost for each stacked element and sets main vectors on each with SmartViewsGenerate.SetSmartViewElementMainVectors. It does the same for the direction element. Inside one transaction it calls SmartViewsCreate.CreateSmartViews with the stack name, the direction host and the stacked element list. It then calls AddViewIdsSchemaToElement on each stacked element, passing the view ids plus the stacked element ids, the configuration name, the stack name and the direction element's id. The existing tests cover single elements through the Generate helper, but that helper does not go through this path. I write the test against these calls directly, in the same order the stack job uses, rather than through Generate.

The fixture elements are El(2001) and El(2005) as the stack, with El(2002), W2, as the direction. W2 runs along Y, so the front section's ViewDirection should be BasisX. I assert that with IsAlmostEqualTo and put the actual vector in the failure message. I also check that the four view names carry the "ST-1 - " prefix in Front, Side, Top, 3D order. CropHolds must be true for every view against every stacked element, so a crop that fits only the first element fails.

On the persistence side, an update reads the stack name before the configuration, so GetSmartViewsConfigName should return "ST-1\Default". The direction element id is stored last, so the last entry of RetrieveDataFromElement should equal El(2002).Id. Those two points fix the stored layout that updates depend on. The config name assumes the default manager's ConfigurationName is "Default", which I should confirm against SmartViewsSetupRepository.